Store latitude and longitude values fail to parse, or parse wrongly, when the server runs under a culture that uses a comma as the decimal separator, such as many European locales. Store coordinates should come out the same no matter which culture the process runs in.

Both the latitude and longitude conversions turn `number` into text with a plain `number.ToString()`. They then hand that text to `decimal.TryParse` with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. The formatting step uses the current thread culture, so under a comma-decimal culture a value like 52.5 becomes "52,5". The invariant parser reads the comma as a group separator, which NumberStyles.Any allows. So it probably yields 525 rather than failing, and either way the `success` check can't be trusted. The fix is to format with the same culture used to parse. I'll use `Convert.ToString(number, CultureInfo.InvariantCulture)`, since `number` may be an object or boxed value. Convert handles IFormattable types and null without extra casting, which a direct ToString overload would not.

Both methods need the identical change. A test should set the thread culture to something like de-DE. It should then check that double and decimal inputs with fractional parts parse to the exact expected latitude and longitude. Invalid input should still take the `!success` path.